When loading the document fails, the program writes the error to the result file and logs it, but then exits with code 0. That makes the failure look like success to scripts and schedulers that call it. The process should end with the exit code for a document-load failure.

In the catch block for ex1, the code works out FensatixXMLErrorPath, falling back to the directory of VarGlobal.ErrorPath. It writes ex1.Message with Utils.WriteFile under VarGlobal.resultFileName and sends a debug message via Utils.ShowMsg. Then it does nothing else. The comment already says the process ends with exit code 0, so any caller that checks the exit status cannot tell this failure from a clean run. ConnectorEnum.ExitCodeEnum has a LoadDocumentException member, and that is the code that fits here.

I'll call Environment.Exit with that value after the file write and the message, so the result text is still written before the process ends. To stay consistent with how the enum value is turned into an int, I'll use GetHashCode(), which for an enum gives its underlying value. I'll update the comment to name the new exit code. A test, probably by running the executable against a document that fails to load, should check that Result.txt holds the message and the exit code equals LoadDocumentException.